The all-parameters trend report has a group option, but choosing a group does not restrict the report to that group's stations: the station filter ignores it. Users reporting by group should get a cover and charts covering only the stations in the selected group.

In the report form's station filter, IDS is assembled as a chain of " OR " clauses over the selected stations, and the leading " OR " is stripped with Mid(IDS, 5). Nothing there looks at cGroup, so checking it and picking an entry in lsGroup leaves the filter built from the station selection instead of the group. The simplest fix sits right where IDS is finalised: when cGroup.Checked, replace it with a [Group] condition on lsGroup.Text, passed through QSQL like the other SQL in the form, and otherwise keep the trimmed station list. HasID then follows naturally from a non-empty IDS. Project is still trimmed the same way either way.

The test should set a group on station 1 only, check cGroup, select the first group, and run the report without messages. The PDF should be two pages, list "1. St1 (10, 20)", and never mention St2.